In the main menu, the music and sound buttons are crossed. Pressing the music button toggles the sound-effects setting, and pressing the sound button toggles music. The icons also show the wrong setting when the menu opens. Each button should control and display its own setting, and the music button should actually mute or unmute the background music. The same mix-up exists in the in-game pause panel.

In MenuScene, the click handler treats BUTTON_MUSIC as the sound toggle. It flips GameVar's sound flag and updates the music icon. BUTTON_SOUND flips the music flag, updates the sound icon, and calls MusicManager.SetMusicOn. Initialization is crossed the same way: SetMusicButtonStatus is fed GetSoundOn and SetSoundButtonStatus is fed GetMusicOn. The icons are consistent with the toggling, so the bug shows up as each button controlling and displaying the other's setting. I'll swap the case labels so each button reads and writes its own GameVar flag, updates its own icon, and leaves the MusicManager call under BUTTON_MUSIC. I'll also fix the initial status calls. Rewiring the scene's button objects instead would hide the naming confusion rather than fix it.

GameController has the identical inversion in its button handler and where the pause panel refreshes the icons, so it gets the same correction. There, the MusicManager call also moves from the sound case to the music case. An existing in-process test clicks MenuScene/buttonSound and expects the music to unmute. It has to click buttonMusic instead, and it should still assert that the music is no longer muted and that the engine logged no errors.